There is no test showing that the SSI firmware protocol factory resolves an application ID to its protocol from the protocols assembly deployed next to the program. Without one, a packaging or lookup regression that breaks device communication could go unnoticed. It should be covered, including how an unknown ID is rejected.

The tests in this Ezairo protocol class run against a SimulatedChip through WithChipAsync, but none of them exercises SsiFirmwareProtocolFactory. The factory probably loads the protocols assembly from beside the running program and maps application IDs to protocol types. If that assembly is missing from the output, or the mapping breaks, only real device sessions would fail. I want a test that goes through the public CreateFirmwareSpecificProtocolFor entry point rather than poking at the lookup's internals, so it checks what callers actually get.

The test should assert that application ID 224 yields a TuringSsiProtocol. It should also assert that an ID with no protocol, 1, throws ApplicationIdMissingProtocolException and does not return null or a default. I'll reuse the existing WithChipAsync pattern, a logger bound to the EzairoProtocolTests category, and the same 30000 ms timeout as a guard against a hang. Test code is the only thing that needs to change, provided the test project already copies the protocols assembly to its output. That still needs a look.